On a machine with a comma-decimal locale such as German, loading an OSM map misreads node coordinates and relation speeds. Values like "30.1" are parsed by the current culture, not as dot decimals. Map data always uses dots, so loading should give the same numbers on any locale.

The OSM loader reads node lat and lon with double.Parse, and a relation's speed tag "v" with float.Parse. It passes no culture to either, so both use the thread's current culture. Under de-DE the dot is the group separator, not the decimal mark. "30.1" then either turns into a wrong, much larger number or fails, depending on the parse style. The file format is fixed, and the machine's locale should not matter. So I'll pass CultureInfo.InvariantCulture to each of these calls. I won't set a culture for the whole process, because that would also change user-facing formatting. The speed value keeps its single-precision float parse. The int.Parse of node ids has no decimals, so I'm leaving it alone.

The same bug is in the INS text reader's TryParse calls and in the example program's command-line arguments. Both need NumberStyles.Float with the invariant culture. The OSM and base-map tests should set CurrentCulture to de-DE and check that dotted coordinates such as 30.1 and 114.1 load exactly.